The game controller has a few small readability problems that make it harder to maintain than it needs to be. The array holding the controller's audio sources has an opaque name, one position update goes through a needless detour to reach the transform, and the save-me price text is wrapped in extra parentheses. These should read cleanly. Behaviour, the order of sound assignment and the displayed price must stay exactly the same.

In the setup code, the AudioSource components are fetched into a local called as1 and then handed out by index to boomSound, petrolLowSound, passRoundSound, gameoverSound and clickSound. The comment above relies on component order, so the indices must stay 0 through 4 in that order. Only the local name is unclear, so I'm renaming it to sounds. In the map recycling branch, maphead.gameObject.transform reaches the same Transform as maphead.transform, which the rest of that line already uses. Dropping the .gameObject hop makes the line consistent and changes nothing. The save-me text builds "" + (((saveMeCount * 5) + 5)). Multiplication already binds tighter than addition, so saveMeCount * 5 + 5 gives the same value. I'm keeping one set of parentheses around the sum on purpose: without them, "" + saveMeCount * 5 + 5 would concatenate the 5 as a string instead of adding it. The comment says this matches what OnSaveMeClick charges, and that stays true.

The sibling cleanups in HomeController.UpdateSoundBt and GameParams.SaveFbList follow the same idea: inline a temporary and drop a dead initial assignment. Neither changes behaviour. For testing, nothing here should change runtime results. The useful checks are that each sound field still gets the same component, that recycling places the head at the tail's y plus GameParams.Y_DISTANCE, and that the save-me label shows 5, 10, 15 for counts 0, 1, 2.